Comparing a Point_type_2d against null with == or != fails today. It throws instead of giving a true or false answer, so ordinary null checks on points are unusable. Equality should handle null operands correctly while keeping the existing distance-tolerance comparison for real points.

The overloaded == and != on Point_type_2d go straight to p1.DistanceFrom(p2) and compare the result against Statics.DistanceAccuracy. If p1 is null, that call throws a NullReferenceException. If only p2 is null, the outcome depends on how DistanceFrom handles a null argument, which probably also throws. So "point == null" or "point != null" cannot be used as a guard. Because the operators are overloaded, using == null inside them would recurse, so I need ReferenceEquals. The checks come first: the same reference, or both null, counts as equal, and exactly one null counts as not equal. Only after that do I fall back to the tolerance check.

I mirror the logic in != rather than writing it as !(p1 == p2). That keeps each operator's tolerance comparison exactly as it is now, using <= for equality and > for inequality.

Tests should cover:
- null == null is true;
- a point compared with null is false for == and true for !=, in both operand orders;
- a point compared with itself is equal;
- two distinct points within the accuracy are equal;
- two points beyond the accuracy are not equal.

Whether Equals and GetHashCode agree with these operators still needs a look.